The UI_Store nested helper types have meaningless names: sx, sy, ta, sv and sw, plus methods such as gzv and gze. Nobody can tell from a call site what a type is for, so reading or changing the store screen is slow and error-prone. Give these types and members descriptive names that say what they do. Store behaviour must stay exactly the same.

The nested types inside UI_Store each have a clear job. sx is the quantity picker built from "UI_ItemPurchase". sy is a row in the crystal list, holding CrystalObj and its labels and sprites. ta is a struct that wraps a helper icon GameObject and toggles its selected child. sv and sw are the exchange list row and the exchange detail panel. One partial file already hides sx, sw and sv behind using aliases (QuantitySelector, ExchangeInfo, ExchangeItemInfo), which shows what they were meant to be called. Aliasing more types in each file would only spread that workaround.

So I'll rename the types themselves and drop the aliases. ta becomes HelperIcon and sy becomes CrystalItem. The constructors, the List<> fields, and the qualified UI_Store.X references in the other partial files have to follow. So does the comment in this file that names ta, and the one in ExchangeInfo that names sv. sx is a partial class and must be renamed in every part, or the compiler will treat it as two types. Nothing is done by reflection or string lookup here as far as I know, but that still needs a check. A successful compile plus a store smoke test (open crystals, exchange, helper icon selection) is enough to confirm that behaviour is unchanged.